Several client UI test classes (the smith window, craft window and trade window tests) each carry their own private copy of the same "go from the main menu to the world" routine, plus small helpers for sending GM commands and pressing keys. The copies differ only in what they wait for at the very end. When the login or character-creation screens change, every copy has to be edited and kept in step. The flow should live once, next to the rest of the client test tree, and each test should state only its own final readiness condition.

In this smith test file, SmithWindowTests defines a static EnterWorld that presses "Oyna", waits for the Login scene and fills three fields found by placeholder prefix ("http", "küçük harf", "en az"). It registers, signs in, waits for the empty character list and fills the "3–16" field with the name. Then it presses "Oluştur" and "Oyuna gir" and waits up to 30 for World. As a last step it waits until the ItemsUi state has Upgrades. A one-line Gm helper sends a GmCommand through Net.I. The craft tests repeat the same EnterWorld almost verbatim, ending on the inventory's Loaded flag, and add a Key helper. The trade tests have a third copy that ends on TradeUi being loaded, plus a whole Trader class that plays a second client through the client core.

The copies exist because ClientTree has no such helpers, so each test class grew its own. The only real difference between them is the final Until. So the shared method should stop once World is the current scene, and each caller should add the condition it cares about right after calling it. Smith waits for the item catalog, craft for the inventory, trade for TradeUi. I considered a predicate parameter for the final condition, but a plain Until at the call site reads the same and keeps the method simple.

ClientTree gets instance methods: Field, Key with a frame count defaulting to 2, Gm, and EnterWorld taking url, user and name. I am also splitting out LoginScreen and SignIn, with a register flag, so that tests which log into an existing account can reuse the front half. Hold, for keys kept down as the engine's input state sees them, goes there as well. ClientTree then needs Evvelia.Client for Login, CharacterSelect, World and Net. GmCommand is written with its full namespace so that ClientTree does not have to pull in the protocol namespace.

One edge case is the trade test's old wait, which combined World with TradeUi readiness inside a single 30-unit timeout. I keep that exact condition at its call site, so its tolerance does not change. The smith call site drops its local Gm and EnterWorld and calls c.Gm and c.EnterWorld. A stray blank line before a closing brace in SmithTests goes too. The trade test's Trader is replaced by a shared second-player class, named SecondPlayer there, whose definition I still need to check elsewhere. Once the trade file's inline helpers are gone, it should no longer need Evvelia.ClientCore.

No new behaviour is being tested. The existing window tests must pass unchanged, and each should still fail with its own "what" message (item catalog, inventory, world) if readiness never comes. That shows the moved waits still guard the same state before the tests touch the UI.